Date comparisons that ignore the time of day are written with several different DateComparisonType values: DayMonthYear, Day, InclusiveDay, OnlyDatePart and Date. That makes it unclear whether they behave alike. Callers that compare by calendar day should all use one clearly named option, so the intent reads the same everywhere.

In this reconciliation equality check, two items match when DossierId and CompteId are equal and when x.DateRapprochement.Value equals y.DateRapprochement compared with DayMonthYear, so the time of day is ignored. Other call sites say the same thing with DayMonthYear, Day, InclusiveDay, OnlyDatePart or Date: the reconciliation matching by day, the statement end-date lookups, the VAT deposit checks and the ledger consultation filters. Several names for one intent hide whether they really behave the same, so I am moving every calendar-day comparison onto a single DateOnly value.

The risk is that one of the old values behaves differently. Day could match on the day number alone, and InclusiveDay on IsLessThanOrEqualTo could handle the upper bound in its own way. I still need to check DateHelper for each old value before folding it in. The .Value on x's date still throws when it is null; I am keeping that and y's nullable date as they are. Tests should show that DateOnly treats same-day dates with different times as equal, treats different days as unequal, and keeps the inclusive end-of-day result in IsLessThanOrEqualTo.